Sharing a screenshot from the game on Android is broken. The share sheet appears, but the app the player picks gets a file:// path into our own storage. On current Android versions that app cannot read the path, so the image never arrives. The intent also labels the image as JPEG even though we save a PNG. We want the screenshot to reach whichever app the player picks, still with the "I have unlocked N locks" text and subject, and with the correct image type. Also, the screenshot texture should not stay in memory after it has been encoded.

Right now Share captures the screen into a Texture2D, encodes it with EncodeToPNG, and writes it to a timestamped file at destination. On Android it builds an ACTION_SEND intent with EXTRA_STREAM set to Uri.parse("file://" + destination) and EXTRA_TEXT and EXTRA_SUBJECT filled in, sets the type to "image/jpeg", and wraps it all in createChooser. There are three problems. First, a raw file:// path into our app's storage is not something the receiving app can open on modern Android, so the attachment is lost or the share fails. Second, the MIME type says JPEG while the bytes are PNG. Third, screenTexture is never destroyed after encoding, so each share leaks a texture.

The fix is to send a content:// URI instead. I'll call androidx.core.content.FileProvider.getUriForFile with the current activity, the authority Application.identifier + ".fileprovider", and a java.io.File for destination. I'll also add FLAG_GRANT_READ_URI_PERMISSION to the intent so the chosen app can read the URI. getUriForFile needs the activity as its context, so I'm moving the UnityPlayer/currentActivity lookup up ahead of the URI creation. I'm not building the URI by hand with Uri.parse on a content:// string, because only a registered provider can actually serve the file. For that to work, the Android build has to declare a FileProvider under that authority, and its paths configuration has to cover the directory destination is written to. That belongs to the build and manifest side, not this script, and I still need to check the provider's path entries against persistentDataPath. If the entries don't match, getUriForFile throws. The type becomes "image/png" to match the encoded data. Right after EncodeToPNG I'll call Destroy(screenTexture), since the texture isn't needed once the byte array exists.

There's one existing edge case I'm leaving untouched: the file name has one-second resolution, so two shares within the same second still overwrite each other.

The share test should check that the recorded output no longer contains "file://" and does show a getUriForFile( call. It should keep the checks that the text includes "I have unlocked 12 locks" and that the referenced file begins with the PNG signature bytes. It would also be worth checking that the intent type is image/png.